New order lines are always given department 2, whatever table they are taken at, so lines end up under the wrong department. The kitchen printout also includes lines that were cancelled. Lines should carry their table's department, and cancelled lines should stay off the kitchen ticket.

When a product is added and no matching line exists, a new PosSipDetay is built and its PosDepId is hard-coded to 2. Every line therefore lands in one department, even though the order header already reaches a table through _PossipAna.PosMasa, and that table has a PosDepId. I take the department from _PossipAna.PosMasa.PosDepId. This probably assumes PosMasa is loaded on the header at this point. I need to check whether a header can exist without a table, for example a takeaway order, because that would throw here.

In the send-to-kitchen step, KitchenPrint receives every line whose state is Mutfaga_Gidecek_Urun. The nearby comment already says only non-cancelled lines become sent, so the printout and the state change disagree. I also filter out PosSipDetayTip.Iptal_Edildi in the print query, so the kitchen never gets a ticket for a cancelled item. Tests should cover two things. A line added at a table in another department must carry that table's department. A cancelled line still marked for the kitchen must not appear in the printed list.